The brush names in the CLMM range chart's paint routine do not match what they draw. The brush called `currentRangeBrush` holds the light off-white text color and is passed as the label-text argument for both the current and the proposed ranges. The blue used for the current range's title and bar is called `currentBorderBrush`. This makes the drawing code misleading to read and easy to break when the colors are edited. The chart should look exactly the same, with brush names that say what each brush is for.

In the paint code, `currentRangeBrush` is created from (238, 242, 247), a near-white. It is passed as the last argument to `DrawRange` for both the "ACTUELLE" row and the "GUARDIAN" row, so it probably serves as the label text color. The blue (74, 144, 226) is `currentBorderBrush`. It draws the "ACTUELLE" title, and in the current row's `DrawRange` call it sits in the same position where the proposed row passes `proposedRangeBrush`. That means the blue is really the current range's fill and accent color, not a border. The names are swapped relative to their roles, and the proposed row reusing a brush called "current range" for its text makes the mismatch obvious.

I only want to rename. The near-white becomes `mainTextBrush`, because it is shared text color and not tied to either range. The blue takes over the name `currentRangeBrush`, which makes it parallel with `proposedRangeBrush`. Then every call site has to be updated: the "ACTUELLE" `DrawString` and the current row's `DrawRange` use the new `currentRangeBrush` for the title and the bar, and both `DrawRange` calls take `mainTextBrush` for text. Reusing the name `currentRangeBrush` with a different color is the risky part. If I miss a use, it still compiles and silently swaps colors, so I need to check every reference in the method. The `else` branches and any later code in the method may also use these brushes and still need a look.

The colors, pens and drawing order stay the same, so the rendered output should be pixel-identical. A rendering snapshot of the chart, with both ranges present and with each range missing, taken before and after, would confirm that no color moved.